In the alarm settings user control, the code that writes the pre-alarm and post-alarm durations declares a `limitExceeded` local and assigns it twice, but never reads it. This is misleading and can draw unused-value warnings. The durations written should not change. Only the clutter should go.

The save path writes `PrealarmDuration` and `PostalarmDuration` through `Duration(value, out bool limitExceeded)`. Both calls pass the same `limitExceeded` local. The second call overwrites the first, and nothing reads the result afterwards. The comment already says the flag is ignored because `Duration` has clamped the value. So the variable only suggests a check that never happens. I could act on the flag, for example by warning the user. That would change behaviour, though, and the comment states that ignoring it is intended. Discards match that intent exactly. They need a C# version that supports `out _`, which the project probably already targets; the build will confirm it.

I am keeping the `Duration` signature, since its other callers may still use the flag. The assigned durations and the `OverrideDurationSettings` logic stay the same. A test should confirm that saving with values beyond the limit still stores the clamped durations. It should also confirm that in-range values come through unchanged.